Several test classes each carry their own copy of the same boot-scene setup. Each one builds the profile services by hand: the services provider, the app state, the file system on disk, the config and the profiles handler. Each also has a private helper that empties a temp data folder and points the game at it. The copies have already drifted; the temp folder names and return values differ. I want the setup in one place so a change to the boot services is made once. Each test's behaviour must stay as it is.

In this test class, `Start` builds the boot root itself. It adds `HierarchyServicesProvider` and `AppStateHandler`, a `FileSystem` child backed by a `MonoFileSystemHandler` instance, `Config_GameSDK`, and then the `ProfilesHandler`. A private `DataFolder` deletes a folder under the temp path, calls `UnityHost.SetDataFolder`, and returns the path of Profile.dat. The profiles tests and the progression tests repeat the same thing. The progression copy returns nothing at all, so the three copies disagree.

The shared base class is the natural home for this. It gets a `DataFolder` that returns the folder, a separate `ProfileFile` property for Profile.dat, and `ProfileServices(root)`, which returns the handler. I'm splitting the folder from the file rather than keeping the old return value, because some callers only need the folder. Here that means `Start` calls `ProfileServices(root)` and still adds the primitives child and runs the `more` callback afterwards. The cheat-overlay test calls `DataFolder("loader")` and then reads `ProfileFile`. `ProfileFile` depends on `Application.persistentDataPath`, so it has to be read after `DataFolder` has set the folder, and that order matters. The base helper empties a "TelroDexTests" subfolder instead of each class's own name. Every test uses a different folder name, and I should check that none of them collide across classes.

Once the setup moves, the `ZALVETIA.FileSystem` using here is no longer needed, and neither is `System.Collections`. The existing tests are the check. The cheat-overlay test still has to save, restart from the bundled savegame and read back Coins, and the profile tests still have to find the file on disk.